On FUNCIONARIO, the collection properties MOVIMENTOs, PROCESSOS_FUNCIONARIOs, PROCESSO_ACESSOs, REGISTROPONTOs and RESGATE_PONTOs can only be read. Callers can change what is in the returned list, but they cannot assign a whole new list. That gets in the way when an employee's movements, processes, access entries, time records or point redemptions are built elsewhere and need to be attached in one step. These five properties should accept a new list, and the ORM should still track the change as it does for the other fields. The remaining collections stay read-only, and the class documentation should say which is which.

Today every collection property on FUNCIONARIO has only a getter. Each getter delegates to a static helper such as FUNCIONARIO.OpenAccessEnhancedGetmOVIMENTOs(this), which goes through the ORM's state manager. The summary above CONTA_PAG_REC says the collections are read-only and that only the ORM replaces the list. For MOVIMENTOs, PROCESSOS_FUNCIONARIOs, PROCESSO_ACESSOs, REGISTROPONTOs and RESGATE_PONTOs, callers need to swap the entire list, and there is no way to do that.

I am adding a setter to just those five. Each setter delegates to a matching static set helper on FUNCIONARIO, so the getter and setter stay symmetric. I am not writing to the backing field directly. The scalar setters next to these, such as OpenAccessEnhancedSetdEPARTAMENTO, show the pattern: when OpenAccessEnhancedFlags is non-zero and a state manager exists, the write goes through sm so the change is recorded, and only otherwise does it fall back to the field. A direct field write would skip that tracking on managed instances. The collection set helpers have to exist and follow the same pattern, and I still need to check that they do. CONTA_PAG_RECs, LOGs and the other collections keep getter only, so I am rewording the summary to say that most collections are read-only and to name the five that also accept a new list.

For edge cases I need to think about assigning null, and assigning to an object that has no state manager yet. In the second case the helper should just store the list. Tests should check three things. On a transient FUNCIONARIO, an assigned list reads back unchanged. On a managed instance, a replaced list is persisted after commit. The other collections still cannot be assigned.